Add-in code that uses the Esprit interop types cannot do much with toolbars. It can add or remove controls and set their bitmaps, but it cannot count a toolbar's controls, get one by position, read a toolbar's name, show or hide a toolbar, look up a toolbar in the collection by index or name, or enable and disable a control. The application object does not expose its toolbars either. Add-ins need this to manage their own toolbar buttons, so these operations should be available through the existing toolbar types.

The COM classes in this file for a toolbar, a toolbar control and the toolbar collection only declare methods today. The toolbar class has Add and Remove. The control class has SetBitmap and GetBitmap. The collection has Remove(object) and ResetAll. The interfaces they correspond to are empty, so there is nothing to program against. I am filling those interfaces in. IDockingBar gets Name and Visible. ToolBar gets Count and an int indexer returning ToolBarControl. ToolBars gets an indexer taking object. ToolBarControl gets a read/write Enabled. The application interface also gains ToolBars, AddIn and ProjectManager.

Because the classes here probably implement those interfaces, each class needs the matching members or it stops compiling. On the toolbar class that means Count, the int indexer, Name and Visible. On the control class it means Enabled. On the collection it means an indexer taking object. I declare them as public virtual extern members, in keeping with the class being a ComImport type. The existing methods carry DispId and MethodImpl attributes, but I do not attach any to the new members. Whether property access through this class type dispatches correctly without them still needs a look. The collection indexer takes object rather than int. That mirrors Remove(object), so callers can probably pass either a position or a toolbar name.

A test should first confirm the project builds with the interfaces populated. Against a running host, it should then check that Count matches the number of controls added. It should also check that the int indexer returns the control just added, and that looking a toolbar up by name in the collection returns it with the same Name. Finally, toggling Visible and Enabled should read back the value that was written.